When the iTunes watch folder is removed, playlists that came from the iTunes library stay on the server forever. They should be removed along with the library. They should still be kept while a watched library is only temporarily unreadable, so a hiccup doesn't wipe them.

Right now the cleanup drops an iTunes playlist only when `libraries.Count > 0` and no loaded library still has a playlist with that `SourceID`. The count guard exists so that a library that failed to load doesn't cause every iTunes playlist to be deleted. It can't tell that case apart from there being no iTunes watch folder at all. So once the user removes the iTunes watch, `libraries` is empty for good and the playlists are orphaned. The rule I want is to keep them while a library is watched but can't be read, and to remove them once nothing watches iTunes.

I'll compute whether any entry in `WatchFolders` has type `iTunes`, read under `lock (this)` as elsewhere. The removal condition then becomes "libraries loaded, or iTunes not watched". I read that flag before taking the `serverPlaylists` lock rather than nesting the two locks. PLS handling is unchanged.

A test should cover three cases. With an iTunes watch configured and no library loaded, the playlists stay. With no iTunes watch, they are removed. With a library loaded, any playlist missing from it is removed.